The level scene's console output misrepresents what happens. Before each seed it empties every voxel block itself, with a comment claiming the host clears them, so the "cells written" counts look per-seed. Its difficulty line also claims a chance for "each modifier" computed only from the blending modifier's settings. The output should report only what really happens: the cells each voxel engine holds, noting that earlier seeds' cells remain, and the bare difficulty.

Right now the loop over the seeds "mesa" and "dune" calls Voxels.Clear() on every generator of every engine in level.VoxelEngines before Generate runs. That makes each "cells written" figure count only the current seed, but the clearing is the scene's own doing. The comment beside it says the host clears the cells for the next level, which I would still need to confirm against the project before relying on it. The difficulty line prints BaseMapProbability plus difficulty times MapProbabilityIncreasePerDifficulty, read from level.Blending alone, yet labels the result as the chance for each modifier. That also covers level.Spawns, whose settings may differ.

I am dropping the manual clear rather than moving it somewhere else. That way the scene shows what Generate leaves in the engines instead of tidying up first. Because the counts for the second seed will then include the first seed's cells, I am rewording the per-engine line to "cells stored" and saying plainly that earlier seeds' cells stay. I am updating the summary doc comment to match. For the difficulty line, I could print a probability per modifier. But the scene does not need those figures, and one shared number was the mistake, so I am printing just the difficulty. Both modifiers are still initialised with 30.

A check should pin three things. The "dune" count per voxel engine should be no smaller than the "mesa" count. The difficulty line should no longer carry any probability. The metaball hull output should not be affected by removing the clear.